When GSTR credit/debit note data downloaded from the portal is reconciled against saved records, only part of the portal information reaches the saved line. The e-invoice details that come with each downloaded note are dropped: the invoice source type, IRN, IRN generation date, e-invoice status, auto-draft status and auto-drafted date. This happens both when an existing saved note is matched and when a new saved entry is built from the download. Saved notes should carry these details so users can see them alongside the reconciled data.

The reconciliation code walks the downloaded CDN items. For each one it either updates a matching saved record (matchingRecord) or fills a new Saved_Indi_CDN object. In both branches it copies a fixed set of fields from CDNDownloadDataItem, such as OriginalPeriod, PreGSTRegime, Rate, Reason and the tax amounts, and sets the reconciliation flag to 1. The download item already carries the e-invoice fields (InvoiceSourceType, IRN, IrnGenDate, EInvoiceStatus, AutoDraftStatus, AutoDraftedDate), but nothing copies them. So a line marked as reconciled still lacks those values, and a later save writes them out empty or stale.

The fix fits the existing pattern: the same explicit property-by-property assignment, placed next to Rate and Reason in both branches so the two stay in step. A shared copy helper or a mapper would shrink the duplication, but this code copies each field by hand, and a helper is a larger refactor than the gap needs. I assign the values as they are, with no conversion. If the portal omits them for notes that are not e-invoices, the saved record takes those empty values, which matches what the portal reports.

I should check that the saved entity and whatever persists it actually store these six properties. The grid or report that shows saved CDN data may also need columns for them. Those are probably in other code and need a look. A test should reconcile a downloaded note that has all six fields set. It should cover both an existing matching record and a new entry, and assert that each field ends up on the saved record with the reconciliation flag set to 1.